In the league tile setup, the local holding the player's current league position is called `idIndex`. That name mixes up an ID with an index and makes the complete, current and locked comparisons harder to read. The local should get a clear name, and behaviour should stay exactly the same.

The tile code reads `GameState.User.Leaderboard.LeagueId` into `idCurrent` and passes it to `LeaderboardLeague.GetLeagueIndex`. It stores the result in `idIndex`. That value is then compared against `data.Index` to decide several things: whether the tile is current, which drives `ToggleFx` and the button's interactability; whether it is locked, when the tile's index is greater; and which summary text to show, complete below the current index and points at it. `idIndex` reads as "index of an id" or "id of an index", so it is easy to confuse with `idCurrent`. Renaming it to `currentIndex` states what it is, and the comparisons then read naturally.

This is a pure local rename, in line with similar naming cleanups elsewhere in the project such as `flagLowEnergy` becoming `isLowEnergy` and `variation` becoming `currency`. I keep `idCurrent` as it is, because it really is an ID. Every use inside this method has to be renamed consistently, and no other code can reference a local. No test change is needed. An existing test, if there is one, should still show that tiles below the current league are complete, the current tile is interactable, and tiles above are locked.